The event argument type that carries a single file path is named PathEventArgs2. That name is confusing next to the existing PathEventArgs used for folder picks. It does not say that it carries a file path, or that a null path means no file. Readers of the file browser, folder tree and main form handlers have to look up the class to see what it holds. The type should get a name that describes its purpose. Every event, handler and construction site should use it, with no change in behaviour.

Today the file-related events on the project file browser all use EventHandler<PathEventArgs2>: FileCopied, FileOpened and FileRemoveRequested. So does FileSelected on the folder tree. In the main form, FileBrowserFileOpened, FileBrowserFileCopied and FileBrowserRemoveRequested each take PathEventArgs2 and read e.FilePath. Only the folder pick still uses the plain PathEventArgs. The class's own comment says it carries one file path, and a null path means no file. The "2" suffix says nothing about that. It also invites confusion with PathEventArgs.

I plan a pure rename to FilePathEventArgs. The name states what it carries and sits naturally beside PathEventArgs. I considered merging it into PathEventArgs. I rejected that because the folder-pick events use PathEventArgs, and I would have to check what that class actually holds before unifying them. A rename keeps the semantics exactly as they are, including the null-path convention. OnPanelClicked and the tab-change path rely on that convention to clear the opened file.

Every reference has to move together or the build breaks. That covers the class declaration and its constructor in the moved file. In the browser it covers the events, OnFileSelected, OnFileOpened, the Invoke and construction sites, and the designer wiring of folderTreeView.FileSelected. In the folder tree it covers the FileSelected event and its raise from the node tag. In the main form it covers the three handler signatures and the generic types in the designer-generated subscriptions. A designer regeneration should not reintroduce the old name. I also still need to search the rest of the project for any remaining PathEventArgs2 use. No new test logic is needed. Compiling the solution is the real check, and any existing UI tests that open, copy or remove files should keep passing unchanged.